When the configuration turns on the push soft ask, the notification prompt that follows a price alert or a trade still waits on the plain ten-action trigger. It never uses the actions-then-days re-asking rule, whose strategy does not fit this app's service and dialog types. Users who decline should be asked again on every tenth action while the count is 20 or less, then 90 days after the switch to days.

The actions-and-days strategy exists, but it is written against the wrong contracts. Its ISystemService alias points at SOLRIRO.Shared.Abstractions.Services. Its ShowNotificationConfirmation override returns DialogOption.Cancel and compares against DialogOption.OK and DialogOption.Yes, and those probably do not match the DialogOption members this project uses. The strategy's logic is sound: it resets counters when the base rule forbids a prompt, switches to the daily counter when needed, and records the user's choice in _storage.ConfirmationUserChoiceSetAsDisabled. It just does not line up with the app's types.

I point the alias at FenvaRex.Mobile.Core.Services.Interfaces.ISystemService and map the dialog values onto the app's enum. Cancel becomes Canceled. The accepting choice, formerly OK, becomes First and clears the disabled flag. The declining choice, formerly Yes, becomes Second and sets it. The reset after acceptance keys on First. The comments still say OK and Yes, and I should probably reword them so they don't mislead. I keep the behaviour as it is and only adapt the names, since rewriting the counting rule would mix two changes.

The factory needs the new strategy and IConfigService injected. Create returns the default strategy for SettingsToggle. Otherwise it returns this strategy when IsPushSoftAskEnabled is set, and the count-10 strategy when it is not. The concrete strategy probably needs to be resolvable from the IoC container, which I still need to check. A test should set the declined flag, the action count and the switch date in storage, then read CanShowNotificationConfirmation. It should cover count 9 versus 10 and 20, 89 versus 90 days after the switch, and the undeclined case.